The second step of animated GIF export has to run ffmpeg without freezing the editor. While it runs, ffmpeg's progress output must land in the file that the progress-check timer polls. That lets the editor track how far the conversion has got, instead of blocking until it ends or losing the progress information.

timerExportGIF_Step_2_Tick builds the ffmpeg command line as one quoted string, with '#' standing in for the quotes around paths. Once the command starts, timerExportGIFCheckFFmpegProgress is enabled, and GetConversionStatusCurrentTime reads the progress back from a file. What's missing is a launcher that starts ffmpeg, returns at once and keeps that file filled with ffmpeg's stderr. The file is s_Settings_File; that name is unclear for a log, so I'll check it matches what the progress timer reads.

I'll trim the outer quotes, turn '#' back into '"' and split at the first space into FileName and Arguments. Then I run the program with no window and stderr redirected. I considered line-based ErrorDataReceived, but ffmpeg rewrites its progress line with carriage returns, so line events could arrive late. Instead a background thread copies raw bytes into the file and flushes each chunk, so the timer sees fresh data. The file is opened with FileShare.ReadWrite so the reader can open it while it is being written. It is created before Start, so it exists by the time the timer first checks. The thread disposes the stream and the process when stderr reaches end of file, and IsBackground keeps it from holding the app open.

Splitting at the first space fails if the command has no space. It also goes wrong if the executable path itself is quoted and contains spaces, so I should check the builder. A test should start a short command, check that the call returns before the command ends, and check that the file ends up holding its stderr while staying readable during the run.